In FireSheet's per-flame setup, the locals `wig` and `rock` don't say what they hold: a flame's height and how much it sways. Anyone reading or tuning the fire has to trace them into the shader to understand them. Rename them so the values explain themselves, with no change to how the fire looks.

For each flame, FireSheet picks a random phase, a speed, a height and a sway factor. The height is the sheet height scaled by a random factor between 0.6 and 1.25, and by 0.8 for back flames. The sway factor is random between 0.6 and 1.4. All four values are packed into a Vector4 cell, which goes into the second UV set for all four corners. Two of those locals are named `wig` and `rock`, and the names are unclear. The comment only says "per-flame values", so the code never states what those two components mean. I'll rename them `flameHeight` and `sway`. The expressions and their order inside the cell stay exactly as they are, so the shader reads the same data.

This is a pure rename inside a local scope. Nothing outside the loop refers to these names, so nothing else in the file needs to change. Matching cleanups for vague names are happening in the breakable and reward scripts too. A test would only need to confirm that the cell vectors, and so the rendered flames, are unchanged for a fixed random seed. It probably isn't worth writing beyond a visual check.